On the W/O screen, Invoice always prints the invoice of the order's primary customer. An order whose items bill more than one customer, or a warranty company as well, gives no way to print the invoice of any other party. When an order bills several parties, Invoice should ask whose invoice to print, a customer or a warranty company. It should then print that party's invoice with only its own items, and a warranty company's invoice should carry that company's address. Cancelling the question should print nothing. Quotes and orders that bill a single party should print as they do today.

Today PrintInvoice saves the screen and, for a non-quote, runs the OSR repair order check. It then calls EstimateInvoice.CalculateInvoice with myOv.PrimaryCustomer, an empty warranty name and InvoiceStyle.Customer, and the third boolean is hard-wired to true. So whoever else the items bill, the preview is always the primary customer's invoice. The report layer can probably already build an invoice for another bill-to or a warranty company, since it takes those as arguments. What is missing is a way for the user to name one.

My plan is to gather the order's parties before the cursor goes to wait. Estimate.ListBillToNames gives the bill-to customers and Estimate.ListWarrantyNames gives the warranty companies, and I'll append the warranty rows onto the bill-to table so one dropdown lists both. I'll ask only when the order is not a quote and more than one name results. Otherwise billTo stays the primary customer and warranty stays empty, so the single-party path behaves as today. The question goes through the existing EnterName_FromDropDown, with the primary customer preselected. An empty answer means cancel, so I return before anything prints. If the picked name appears in the warranty table, I pass it as the warranty argument too. The select filter escapes quotes so names like O'Neil don't break. I call RefreshScreen after the dialog, as the surrounding code does after modal screens.

When a party has been picked, I pass !choose as that third flag. My reading is that when it is true, all of the order's items get folded into the primary customer's invoice, and that is wrong once a specific party's items are wanted. I still need to check that against CalculateInvoice. A first-column-only Rows.Add assumes both list tables are single-column or at least compatible in column 0, which I should verify.

Other code has to change with this. The invoice builder looks up the address only in Customers, so a warranty company's invoice would have no address. That lookup should read WO_Warranty when the invoice is a warranty one. Separately, AddNewItem should bill the order's default_customer when it is set, falling back to the primary customer. Owner authorization stays keyed to the primary customer. Existing tests that answered the invoice with Cancel now have to press OK to get the primary customer's invoice. The test helper Choose must become internal.

Tests should cover an order with two customers and a warranty company. Picking one customer should print only that customer's items and its total. Picking the warranty company should print its address and exclude the customer's items. Cancelling should produce no preview.